In the Magnitude Report Charts (View › Chart Data), the daily breakdown shows energy on the wrong days. With EMSC chosen, the M5.5 quake of 11 March 2020 should put its energy on that day alone. Instead, every day's energy seems to come from the start of the period. Daily energy should follow the day each slot stands for, so the chart is usable.

In InformationServer, the daily energy query sums 10^(4.8 + 1.5·Magnitude) / 10^9 over the provider table. It filters on the first ten characters of DateTimeAsString matching PeriodStart formatted as yyyy-MM-dd. That filter never changes as the loop moves through the slots in rtnList. So every day's energy is the start day's total, or NULL if nothing happened that day, and never the day the slot represents. The slot already carries its own date in SecondTextEntry. I'll run that through DateValue and format it as yyyy-MM-dd, so each query matches its own day. Working the date out from PeriodStart plus an offset would also work, but it would repeat what the slot already records and could drift from the labels.

For the test I'll extend the existing EMSC monthly case. It will tick opt52D (the daily option, as the test's summary treats it) and click create charts. A confirmation prompt appears, which I answer with "Yes". Then I'll assert that the only slot with ItemData1 above zero is 2020-03-11. That pins the energy to the quake's day and rules out it landing on the period's first day.